The list-editing dialog in QuadeTro ignores Cancel. Pressing Cancel in the "Add new value" prompt still adds an item, possibly an empty one. Cancelling an edit by double-click or from the context menu still overwrites the selected entry. Cancelling the whole list dialog still rewrites the caller's list with whatever was in the box. Users expect Cancel to leave things exactly as they were. Only OK should add, change or hand back values. Both input dialogs should also release their forms once they close, rather than leaving them undisposed.

Today InputBox.Show writes the text box contents back into value and returns the dialog result. That part is fine, since callers are told to check the result. The list dialog's handlers don't check it, though. The buttonAdd click handler calls InputBox.Show into res and then adds temp unconditionally. The MouseDoubleClick handler and the first context-menu item replace the selected entry regardless of res. After form.ShowDialog() returns, the code clears value and refills it from lBox.Items no matter what dialogResult is. So Cancel at either level is effectively OK. On top of that, neither method disposes its form after ShowDialog.

The fix is the narrowest one. I guard each of the three inner edits with res == DialogResult.OK, and only copy lBox back into value when the outer dialog returns OK. I could instead give the list box a copy of the list and swap it in later, but lBox is already a working copy. Value is only read at setup, so gating the write-back is enough. After that, Cancel leaves the caller's list untouched in both content and order. I'll also update the comments that currently describe the ignore-Cancel behaviour so they match. For disposal, I'll call form.Dispose() right before each return. In InputBox.Show that comes after textBox.Text has been read, so the value is captured before the controls go away. In the list dialog it comes after the items have been copied out of lBox.

On edge cases: an inner OK with empty text still adds or sets an empty string, because I'm not adding validation here. The double-click and context-menu handlers keep their SelectedIndex == -1 early return. The KeyDown handler and the other context-menu items should probably get a quick look to confirm none of them has a similar unchecked InputBox call.

Tests should pin down five things. Cancelling the add prompt leaves the item count unchanged. Cancelling an edit leaves the entry's text unchanged. Cancelling the outer dialog after adding and editing leaves the caller's list identical to what was passed in. OK still returns the list in list-box order. The returned DialogResult is unchanged in every case.